When APNs rejects a push, its error body gives the timestamp as a number of milliseconds since 1970. Deserializing that body into the APNs error response payload does not read this number as a date. We need such payloads to parse into a correct DateTimeOffset for Timestamp. Payloads whose timestamp is date text or null must keep working as before.

The payload class turns the reason text into an ApnsResponseReason, falling back to Unknown. Its Timestamp is a plain nullable DateTimeOffset left to Newtonsoft's default handling. That handling probably fails or misreads when the token is a bare integer such as 1766059200000, so an Unregistered response with a timestamp would not deserialize cleanly. I'll put a small JsonConverter<DateTimeOffset?> on the Timestamp property only. When the token is an Integer, it converts with DateTimeOffset.FromUnixTimeMilliseconds. For any other token it hands back to serializer.Deserialize<DateTimeOffset?>, so date text and null behave as before. I prefer a converter on the property to changing global serializer settings, because it keeps the effect local. Writing emits milliseconds, or null when there is no value, so a round trip is symmetric.

The test should deserialize a body with reason "Unregistered" and timestamp 1766059200000. It should assert that Reason is Unregistered and that Timestamp equals 2025-12-18 12:00 UTC. That test file needs a using System for the DateTimeOffset and TimeSpan it builds.